The stock summary that groups stock rows by article gives wrong results, or fails, when it is filtered by company. The company condition is applied after the rows are grouped by article, so it checks a column that is not part of the grouping. Filtering by company should keep only that company's stock rows before grouping. This must work alone and together with the article filter.

Right now the query builds its select list over tblArticles_Stock AS S and ends with Group By IdArticle. Both optional filters are then added after the grouping. sIdArticle goes into a Having clause. sIdCompany is either joined to that Having with AND, or becomes its own Having IdCompany when no article is given. The article condition belongs in HAVING because it tests the grouping column. IdCompany is not grouped, though, so a HAVING on it is either rejected by the database or compared against some arbitrary row of the group. That is the cause. The company filter must choose which stock rows enter each group, and that is a WHERE condition on S.IdCompany placed before Group By.

So I build the From clause, add Where S.IdCompany = SqlNumber(sIdCompany) when a company is given, then add Group By IdArticle, and after that the existing Having for the article. This removes the branching that glued the two conditions into one HAVING. Each clause is now independent, so no AND bookkeeping is needed. The correlated subselects over tblArticles_Movements stay as they are. Whether they should also be limited to the company still needs a look. A test should check the generated SQL and the result for four cases: no filter, company only, article only, and both. For two companies holding the same article, the company filter must return only that company's grouped row.